The form tests in Testy_Formularz repeat the same long expressions in several places. The reflection lookup for the private sprawdz_tabele method is written out twice in one test. The LINQ expression that finds which DGV_Elem row shows a given task ID is copied into two different tests. This makes the tests harder to read, and if the grid column name or the method's binding flags ever change, every copy has to be fixed separately. I want these tests tidied so each lookup is written once. Test behaviour and assertions must stay exactly as they are.

Right now the first form test checks that sprawdz_tabele creates the JK_Optima_Cron table when it is missing and leaves it alone when it exists. To do that it calls GetType(Form1).GetMethod("sprawdz_tabele", NonPublic Or Instance).Invoke(_Forma, Nothing) twice: once after dropping the table, and again after adding a task with Dodaj_Zadanie. Separately, the deletion test and the cell-text test both locate a task's grid row the same way. They cast DGV_Elem.Rows to DataGridViewRow, take the first row whose "DGV_JK_Optima_Cron_ID" cell equals the ID, and read its Index. Nothing is broken. The issue is duplication that hides what each test is really about.

For the reflection call, I'll keep it local. I'll fetch the MethodInfo once into a local variable near the top of that block, before the drop-table statement, and call Invoke on it twice. It is only used inside one test, so a shared helper would be overkill. Although it is resolved before any Sql runs, a bad method name still surfaces only at the first invoke, after the drop-table statement. A wrong name would still fail at the first invoke rather than at the lookup, since GetMethod just returns Nothing, and the outcome is the same: the test fails with a null reference.

The grid row lookup crosses test boundaries, so it belongs in a small private shared function, next to Zbierz_Teksty. I'll call it Wiersz_Siatki; it takes the form and the task ID and returns the row index. I'm passing the form explicitly rather than relying on class state. That matches how Zbierz_Teksty takes its inputs, and it keeps the helper shared. I'll give it a one-line XML summary like the surrounding code uses. In the deletion test it sits inside the For Each over {_Otwarte, _Zakonczone}, and the index it returns still feeds straight into the DataGridViewCellEventArgs along with DGV_Usun_Zadanie.Index.

The edge cases carry over unchanged. First still throws if no row matches, which is the failure I want when the grid doesn't show the task after Button_Odswiez.PerformClick. CInt on the cell value behaves the same, so any row with a null ID would fail just as before. The deletion test clicks the delete cell for each task in turn. Each lookup runs fresh inside the loop, so if a click refreshes the grid, the second ID is still found against the current rows. The behaviour of the rows after a click isn't known here, so keeping the lookup per iteration is the safe choice.

No other files need to change. This is test-only cleanup. The pass criteria are that the existing tests still pass with unchanged assertions. That covers the first test's check on JK_Optima_Cron_Zakonczony and JK_Optima_Cron_Start. It also covers both deletion outcomes and the popup containing "Rezultat". No new test is needed, because the helper is exercised by the two tests that use it.